In the Studio window, the clock and calendar checkboxes for the date widget take effect immediately but are forgotten when the app restarts. Whatever the user last ticked should be remembered and restored on the next launch, so they don't have to set it up every time.

Right now the `update` delegate, which both checkbox `CheckedChanged` handlers call, only pushes `showClock` and `showCalendar` into `mainDates.Configure`, and into `miniDates` when it exists. Nothing records the new values, so each launch starts from whatever `showClock` and `showCalendar` were initialised to. The simplest fix is to persist inside `update` itself. I'll call the existing `SaveView` helper with a key per flag, "WidgetHora" and "WidgetCalendario". Using the shared delegate means one save path covers both checkboxes, and I don't have to duplicate the call in each handler.

I still need to check that `SaveView` takes a bool and writes to the same store that sets `showClock` and `showCalendar` at startup. If that startup read doesn't use these keys yet, the saved values won't be restored and it will need updating. A test should toggle each checkbox, reopen the Studio, and check that both checkboxes and the widget come back in the saved state.